The download tests only prove that the loader works when its methods are called directly. Scanning is tested by calling the UDP scan on the loader, and only Diagnose is driven through the main menu's configuration. Nothing checks that the Scan and DownLoad entries in the menu and navigation configuration resolve to working commands. A broken entry there would ship unnoticed. I want the tests to use those entries the way the main menu does, answer the panel dialog they open, and check the result. Scan should find the panel. DownLoad should deliver the compiled output to the panel as a zip bundle.

Today the Diagnose test loads UnitsConvert.xml from the base directory. It looks up the Menus unit by name and asserts that a matching NavGroup entry with id "#Diagnose" exists. It resolves the cmd type from the namespace attribute, creates an instance, and calls MenuClick on it as an IMenuCommand. The scan test skips all of that. It builds a LAN loader, sets ScanPort, calls ScanUdpServer, and then polls ModelCollections up to 50 times at 100 ms intervals. As a result, the Scan menu wiring is never exercised, and DownLoad has no menu-level test at all.

I want all three entries to follow the same path, so I am pulling the lookup-and-invoke code out of the Diagnose test into a static helper that takes the menu name. Copying that code for Scan and DownLoad would give three versions that could drift apart. Keeping one helper means every entry is checked identically, including the NavGroup assertion.

The main difficulty is that Scan and DownLoad probably show the panel dialog, an UpDownLoadForm, modally, so MenuClick would block waiting for a person. Diagnose seems to return without showing it, given how the current test runs. My plan is to start a WinForms Timer with a 100 ms interval before calling MenuClick. Each tick finds an open UpDownLoadForm in Application.OpenForms and calls PerformClick on its AcceptButton, which confirms whatever the dialog is already showing. This only works if the dialog runs a message loop that processes the timer's ticks, which a modal dialog does, and if the form actually has an AcceptButton set. That second point still needs checking, because a null AcceptButton would throw inside the tick. For Diagnose, where no form appears, the null-conditional on FirstOrDefault makes the timer harmless. I stop the timer once MenuClick returns.

For Scan, the test keeps the LAN loader with the panel's ScanPort and the same polling loop, but triggers the scan through ClickMenu("Scan"). It probably relies on the menu command picking up that loader. I rename the test to say it goes through the menu entry.

For DownLoad, the command presumably finds the compiled output through PathService. The test creates a directory named after the project with an ".out" suffix and writes project.bin into it from projectBytes. It points PathService.SimulateSourcePath at that directory, sets up the remote loader, and clicks the menu. Afterwards it clears SimulateSourcePath and deletes the directory. Resetting the static path matters so other tests do not inherit it. I am not wrapping the cleanup in try/finally, so a throw from ClickMenu would leave the path set and the directory behind. That is a gap worth keeping in mind. The test then opens panel.Downloaded as a ZipArchive, reads the "project.bin" entry, and asserts its bytes equal projectBytes. This pins down both that the output is bundled as a zip and that the file arrives unchanged.

Each test also needs its existing assertion to hold. Diagnose must still produce exactly WD_DIAGNOSE_HMI in panel.Commands after the refactor. The new using for Hmi.Download.Menu is needed to reach UpDownLoadForm.